The tap-to-throw code in MenuController uses unclear local names for its two rays. The UI-camera ray is called `ray`, and the main-camera ray that actually launches the brick is called `eras`. This is confusing next to GameController's similar logic and makes the UI-blocking check easy to misread. The rays should be renamed so their purpose is obvious, with no change in behaviour.

On mouse-up, when the timer is past ReloadDelay, no swipe is in progress, canThrow is set and the splash has been shown, MenuController casts a ray from UICamera. If that ray hits a collider on layer 5 or 8, nothing is thrown. Otherwise it builds a second ray from Camera.main, called `eras`, spawns the brick at its origin and sets the brick's velocity along its direction at 25f. The real confusion is that `ray` names the UI check while the name that reads like "the throw ray" is the odd one. I rename the UI ray to `uiRay` and the throw ray to `ray`, and I do the same in GameController, where the UI ray is `ear`, so both controllers read alike.

This is a pure rename. The layer checks, the velocity, the random angular velocity and the timer reset all stay the same. Since `ray` now means something different, I must make sure every use is updated so that nothing still passes the UI ray into Instantiate or the velocity. A quick manual check should confirm that taps on UI layers still don't throw and that throws still go where the player taps.